The main game script and a few helpers still carry leftover conversion noise: integer values passed through a UnityScript parseInt helper before being joined into asset and sound names, character separators written as one-character string indexing, a Substring that copies the whole string, redundant casts to types values already have, and stray parentheses around literals. This makes simple lines hard to read and review, and the high-score comment describes the split in a confusing way. I want this code reading as plain, idiomatic C#, with spawning, audio, score display and high-score loading all behaving exactly as they do today.

Right now, in SpawnWaiter, SpawnPatient, FollowUpSpawnPatient and the two success branches that play a success sound, an integer from Random.Range(1,3), or the stored randomPatient, is wrapped in UnityScript.Lang.UnityBuiltins.parseInt before being appended to a prefix such as "Waiter", "Patient" or "SFXSuccess". Random.Range with two int arguments already returns an int, so the call converts an int to an int. randomPatient is assigned from that same call, so it is probably an int as well, which I confirm on its declaration before dropping the wrapper. String concatenation in C# turns the number into its decimal text directly, so the asset and clip names come out the same either way.

The high-score loader is the one spot with a little more going on. It splits the stored string with new char[]{"||"[0]}, which is just the pipe character obtained by indexing a string literal, and the comment above it explains this as using only the first character of "||". I'd rather write the separator as the char literal '|' and reword the comment to say plainly that the split is on a single pipe, so every "||" between entries produces an empty piece that the existing empty check skips. The comma split gets the same treatment. The score field is parsed with temp2[0].Substring(0, temp2[0].Length), which is a copy of the whole string, so passing temp2[0] straight to parseInt is equivalent. I keep parseInt there because it is doing real work: it turns text into a number, and swapping it for int.Parse could change how odd input is handled.

The rest is cosmetic. 0+(p*230) is simply p*230, ((score)).ToString("f0") in both the score update and AddCash is score.ToString("f0"), and the parenthesised negative literals in the serving and tile position vectors mean the same without the parentheses. None of these change a value or a type.

The same noise exists in neighbouring scripts, and cleaning only this file would leave the style uneven. In the audio manager, elements of a List<AudioSource> are cast to AudioSource and their clip to AudioClip, both of which they already are; the loading-screen code casts the asset path to string before Resources.Load; the asset holder casts path to string when adding it; and the order slip wraps its negative y values in parentheses. I'll check that GetAsset and the path parameter really are strings before dropping those casts, since removing an as string from an object would stop compiling or pick a different overload. The audioClip[name] as AudioClip casts I leave, since that collection may not be typed.

The edge cases to keep in mind are mostly about the high-score string. A stored value like 0,MMD||5,AB still splits into "0,MMD", an empty string and "5,AB"; the empty piece is skipped; and names cannot contain commas or pipes because SaveHighScore strips them, so temp2[1] stays valid. Nothing in the cleanup touches that guarantee. For the random names, the range and the resulting suffixes are untouched, so the set of prefabs and clips loaded stays the same.

A test should pin down that the high-score loader turns 0,MMD||5,AB into names MMD and AB with scores 0 and 5, that spawned waiter and patient prefabs resolve through the same asset names as before, that the score text after AddCash or a score update shows the integer with no decimals, and that the success sounds still resolve to existing clips.